Every record written goes to "\My Documents\Teil.DAT", whatever data file path was set beforehand. That fixed path overrides any other location. Tests cannot point the program at a temporary file, and the send screen cannot rely on the path it reads. Records should land in the configured data file.

WriteRec assigns strDateiPfadG = "\My Documents\Teil.DAT" on every call and only then opens the StreamWriter in append mode. Any path set elsewhere is lost before the first record is written. That includes a test that sets strDateiPfadG to a temp file, and code that reads strDateiPfadG back, such as a send screen that counts and forwards the records. Both end up looking at a file that may not be the one written to. The global is meant to be the single source of the data file path, so WriteRec should use it and not redefine it. I'm removing the reassignment and updating the summary to name strDateiPfadG.

Since the default no longer gets set here, strDateiPfadG must get its "\My Documents\Teil.DAT" value somewhere at startup. I still need to check where it is initialised, probably in its declaration or in Main; otherwise the StreamWriter gets a path of Nothing. A test should set strDateiPfadG to a temp file, write records through the screens, and check that they appear in that file.